The card reader's P/Invoke declaration is named `_BBCardReaderReadData`, but it binds to the native `BBCardReaderReadString` export. A comment exists only to explain the mismatch. The managed name should match the entry point it calls, so readers and maintainers are not misled about which native function runs.

Today `CardreadThread` declares `_BBCardReaderReadData` with `EntryPoint = "BBCardReaderReadString"` and calls it in the read loop to read track 0 into a `StringBuilder`. The call works, but the name suggests a different native function. The doc comment above the declaration exists only to apologise for that. I could keep the comment and leave the name alone. Renaming the extern is the honest fix, though, and it makes the comment unnecessary, so I drop the comment. The entry point, the signature and the marshalling stay exactly the same, so native behaviour does not change.

The extern is private to the class. The only caller here is the call in the read loop, and I update it there. I still need to search the project for any other use of the old name. This matches the parameter-name cleanup in the phone wrapper, where the mutex and path argument names were swapped. There is nothing new to test at runtime. A build confirms the rename, and a smoke read of track 0 should still return 0 on success.